The fix routines in RegistryCleaner use local names that say nothing about what they hold. `key_x` is the writable handle opened on the item's subkey, and `fullfile` is a complete file path taken from `item.Key` for shortcut results. These names make the cleanup code harder to read and review. I'd like them replaced with descriptive names that match what each variable actually holds. Behaviour must stay exactly the same: the same keys opened, the same values and trees deleted, and the same `fix` outcomes.

Three spots in the cleaning loop need renaming. In the value-removal fallback, the code opens `item.Key` under `item.Root` with write access into `key_x` inside a `using`. When the handle isn't null it calls `DeleteValue(item.Value)` and sets `fix`. The key-removal fallback has the same shape, but it calls `DeleteSubKeyTree(String.Empty)` on the opened key after `regMain.RemoveKeyTree` returns false. The `FileSystemShortcuts` case copies `item.Key` into `fullfile` and splits it with `Path.GetDirectoryName` and `Path.GetFileName` for `ShortcutHelper.TryRemoveLink`.

I'll call the handle `subKey`, since it is the subkey opened from the root, and the path `filePath`, which is what the nearby comment already describes. I could pull the repeated open-and-act block into a helper, but that changes structure, and this task is only about readability through naming. The explicit declaration before the `using` stays as it is. Both renamed blocks are separate nested scopes, so reusing `subKey` in each doesn't collide. I still need to check that no other local or field called `subKey` or `filePath` is in scope in this method. Collision is the only real risk in a rename.

Nothing outside this method refers to these locals. The same tidy-up is probably worth doing elsewhere: a closure class in `SecurityScanner` named `StartupItemClosureTwo`, and the `datalist1` parameter of `FillDataFromDb`. Renaming a parameter can affect named-argument callers, so those should be searched. No new tests are needed. The existing tests for the value, key-tree and shortcut cleanup paths should still pass unchanged, and `item.Cleaned` should still come out as 1 or 0 from `fix`.